When the spoiled share of an over-limit resource works out to exactly one unit, nothing is lost, so a 2-unit excess that should drop by 1 in one cycle stays put. Spoiling should also keep its cycle timing steady instead of slipping a little after each check.

In the spoiling loop, each category's delta is computed by GetDeltaSpoiled, floored into toSpoil, and passed to SpoilAmount only when delta is strictly greater than 1. A delta of exactly 1.0 skips the spoil. SetPreSpoiledAmount then stores delta minus toSpoil, which is zero, so that unit is dropped for good rather than carried over. The guard should be delta >= 1. Then a whole unit is removed, and any fraction still lands in the pre-spoiled carry-over.

The second problem is that LastSpoilTime is set to the current ServerTick. Any part of a SpoilInterval that has already passed is thrown away, so later cycles drift later. Setting it to ServerTick minus the remainder of the elapsed ticks modulo SpoilInterval keeps the remainder and lines the time up with the interval. This probably assumes SpoilInterval is never zero, which still needs checking. A test should pin the exact-one case: a minerals excess of 2, run past one cycle, loses exactly one unit.